When a card's external link has only one of its two fields filled in, the mapped link gets the wrong member: a card with only a name gets the url (null or blank) set, and one with only a url gets the label set. Each link field should be filled only when its own value is present.

Right now the mapper sets dto.externalLink.label when card.ExternalSystemUrl is non-blank and sets url when card.ExternalSystemName is non-blank. The checks are crossed. When both fields are filled, the result looks right, which is probably why nobody noticed. When only one field is filled, the DTO gets the wrong member copied across, possibly a blank or null value, and the value the user actually entered is dropped. The comment above these checks even describes this crossed behaviour. The fix is to guard each assignment with its own field: label under ExternalSystemName and url under ExternalSystemUrl. I'll reword the comment so it says that. Creating externalLink stays as it is.

A test should cover three cases: name only, url only, and both. For name only, it should pin that label is set and url is left unset. For url only, the reverse.